Several device test classes each keep their own copy of the same plumbing. Each one starts a socat pseudo-terminal pair, writes NMEA sentences into the device's end, and polls until a condition comes true. The copies have drifted apart: the timing loops differ, some assertions carry a message and some don't, and the write code differs. Each class should use one shared version of this plumbing, so that fixes and behaviour stay the same everywhere. The tests should keep checking what they check today.

In this test class, Device() starts socat with a pty pair linked at link+"0" and link+"1", then asserts through a private WaitFor that both links exist, without a failure message. A private Send opens link+"0" for writing and writes one NMEASentence.Build(body) plus CRLF. The private WaitFor is Stopwatch-based and gives up after 5 seconds, sleeping 50 ms between checks. At least two other test classes hold near-identical copies. One uses a DateTime-based WaitFor with a seconds parameter, a message on the socat assertion, and a params Send. Another writes two sentences inline. I want one static helper class that holds Start(link), Send(link, params string[]) and WaitFor(condition, seconds = 5). The version to keep is the one with the optional timeout and the assert message, since it covers every caller.

The two private helpers in this class go. Device() calls the shared Start and still records the process in mDevices. A `using static` import keeps the existing unqualified Send and WaitFor calls in the tests compiling without edits. Send now takes params, so the two-argument calls still bind. The NMEA using is no longer needed here, because the shared class builds the sentences. I should check that no other private member with the same name shadows or clashes with the static import. The default 5-second timeout and 50 ms poll interval stay the same, so the tests should pass unchanged. The real check is that the suite still passes on a machine that has socat.